The import screen for daysum backups does not work. After choosing a file, the import fails instead of updating the target table. The table named by the file should keep existing, with a _BAK copy of its data taken first, and each row in the file should update the matching record by Services_id using the columns listed in the header line. All of this should still happen in one transaction, so a failed import leaves the table as it was. This matters because the screen is currently unusable for applying corrections.

Right now the import opens one transaction. It drops any leftover _BAK table and then runs sp_rename to move the target table to tableName_BAK. After that, every row runs an UPDATE against tableName, which no longer exists under that name, so the first row statement fails. The UPDATE text is also wrong on its own. It is built once from the header with string.Join(",", arr), so it lists bare column names after SET instead of assignments. SQL Server rejects that even if the table were there.

I'll keep the backup step but make it a copy instead of a rename: "select * into tableName_BAK from tableName". The original keeps its name and data, and the row updates can target it. The existing drop of a leftover _BAK still has to run first so that SELECT INTO can create the name again. A copy made this way carries the data but probably not the indexes or constraints. That is fine for a backup table. For the SET clause I'll map each header column to "col=@col" with Array.ConvertAll, which matches the SqlParameters the rows already bind. Because the header must include Services_id, the SET list will also assign Services_id to itself. That is redundant but harmless. The class summary and the inline comments mention renaming, so they need rewording to say copy.

The "final drop" the comment mentions still needs a look, so I know which table it removes now that the original is no longer renamed away. A test should import a small file and check four things: the target rows are updated by Services_id, _BAK holds the data from before the import, a second run works over an existing _BAK, and a failing row rolls everything back.